The comments above the OnDraw and OnLayout overrides in the menu cell renderer start with "1)" and "2)", as if they were numbered steps. They are not a sequence, and the numbers make the comments read oddly. Drop the numbering so each comment simply describes its method.

The renderer overrides OnDraw, which paints the menu into the cell and uses the edit menu when the cell has focus, and OnLayout, which positions the menu when the cell is focused. Each summary comment starts with an ordinal, "1)" and "2)". That suggests a required order or a walkthrough that the code does not enforce. The methods are independent overrides that the grid calls on its own schedule. The numbers also go stale if another override is added or these are moved, so they are noise.

I only strip the ordinal prefix and keep the wording, because the descriptions are still accurate. I could renumber or rewrite the comments more broadly, but that goes beyond the need. There is no behavioural change, so no test applies. I might check whether other comments nearby in the file use the same numbering scheme, since a leftover "3)" would look odd on its own.